The form code decides whether it is running on Mono by repeating the same runtime type lookup in many places: when loading a drawing image, in print preview, when opening the manual PDF, when setting thick line width, and when setting up page scaling for drawing. The repetition is noisy and easy to get wrong if one copy is changed and the others are not. I want the Mono check made once and reused everywhere, with exactly the same behaviour on both .NET and Mono. The split comment around print preview should also read as one sentence.

Right now every Mono-specific workaround asks the runtime again with Type.GetType("Mono.Runtime") != null. In this file that happens when a loaded bitmap gets SetResolution(100, 100), twice around printView.ShowDialog() to reset the PrintController to a StandardPrintController, when choosing between xdg-open and a direct Process.Start for the manual, and in both handlers that set lineSize to 2f * 100f / 25.4f instead of 2f. Other files in the same namespace do the same check before calling ScaleTransform(0.25f, 0.25f), because Mono ignores PageScale. The answer never changes while the process runs, so repeating the lookup is noise.

I plan to compute the result once as a private readonly bool on the form, next to the other private flags such as smoothOff and lrFlag, using the same expression, and replace each inline lookup with that field. These files appear to make up one partial class, so a single field probably serves all of them, but I still need to confirm that every file using the check belongs to that class. I prefer a field over a static helper method or a separate utility class. A field keeps each call site as short as the flags it sits beside, and nothing outside the form needs the check. Because a field initializer runs before the constructor body, the value is ready for any handler or drawing routine, even ones called during initialization.

The print preview method has its explanatory comment split across the two Mono lines, with half on each. Once both lines use the shorter condition, I will move the whole sentence onto the first line and leave the second line without a comment, so the reason reads in one piece. The other comments stay as they are.

Behaviour should stay identical, so testing means confirming nothing drifts. On .NET there should be no extra ScaleTransform, the thick line width should stay 2f, and the PDF should open directly. On Mono the scale transform, the 100 dpi bitmap resolution, the mm-to-pixel line width, the xdg-open call and the PrintController reset should all still happen. After the edit, a search should find no remaining inline Mono.Runtime lookups apart from the field initializer.